In the Options dialog, pressing OK with a required field left empty fails instead of letting me fix it. The downloader refuses options with a blank required value, and that refusal comes straight out of the OK click, so the dialog does not behave sensibly. I want OK with an empty required field to do nothing harmful. The dialog should stay open with my entries intact so I can fill in the gap. The options the caller holds should stay as they were. The dialog also needs to build against the downloader's options type where that type now lives.

Right now the OK handler builds a fresh `DownloadOptionsInfo` from the text boxes, numeric spinners and check boxes, and assigns it to `_options`. `buttonOK` carries `DialogResult.OK`, so the form closes as soon as this handler returns. Nothing guards the construction. The constructor probably rejects empty required strings with an `ArgumentException`, though I still need to check exactly which fields it treats as required. If it does, that exception escapes the click handler. The user then gets an unhandled exception instead of a dialog they can correct.

The simplest fix keeps the constructor as the single authority on what is valid. I wrap the construction in a try block and catch `ArgumentException` only. In the catch I set `this.DialogResult = DialogResult.None` and return. Resetting `DialogResult` is the standard WinForms way to cancel a close that a button with a preset result has started, so the form stays up with everything the user typed. I could instead check each text box in the dialog before constructing. That would duplicate the constructor's rules, and the two copies could drift apart. I keep the catch narrow so that other failures still surface rather than being silently swallowed.

A failed attempt never assigns `_options`, so `Options` keeps whatever was last set, as it does after Cancel. That matches the existing comment that the caller should read `Options` only after an OK result. The in-memory-only behaviour after construction stays untouched, because the early return skips it. This path shows no message, so the user gets no hint about which field is at fault. That is worth keeping in mind, but it is not part of this fix.

Separately, the options type is now nested inside the `SiteDownloader` class in the `GalleryDownloader` namespace. The old `using SiteDownloader;` no longer resolves. I switch it to `using static GalleryDownloader.SiteDownloader;` so the unqualified `DownloadOptionsInfo` name keeps working, the same way the main form refers to it. A test should open the dialog, blank a required field such as the local storage path, and click OK. It should then assert three things: the dialog is still open, its result is not OK, and `Options` still equals what was assigned beforehand. A second test should confirm that valid input still closes the dialog with OK and the new values.